After the NFSe provider interfaces were reorganised into a new interfaces file, the NFSe query-by-RPS flow in the WCF service no longer builds. The provider-specific request conversion before an RPS query is affected, including ISSNet on the national schema. The query should work exactly as before: first convert the standard request XML into the provider's format, then attach the current service invoice.

Today the query-by-RPS method calls ConverteXmlConsultaNFSePorRps and SetarNotaFiscal directly on consultaNota in two branches. One is the block where a WebIss Uberaba query gets its IBGE code set. The other runs when `_emitente.TipoSistema` is ISSNet and `VersaoNfse` is NFSeNacional. The new interface file declares those two members on their own interface, IConverteXmlNFSePadrao, apart from IConsultaNotaRpsNFSe, which only has ConsultarNFseRps and ConsultarNFseRpsXml. consultaNota is probably typed as the query interface, so those calls no longer resolve.

I don't want to fold the conversion members back into IConsultaNotaRpsNFSe, because that would make every query provider implement them. Instead I cast consultaNota to IConverteXmlNFSePadrao at the two call sites and keep the rest of the flow as it is. A direct cast throws if a provider reaching these branches does not implement the interface, so I still need to check that the WebIss Uberaba and ISSNet national-schema query classes implement it. Tests should confirm that for those providers the converted XML is the one sent to the query and that the invoice is set before querying.